In the debug HUD's pin-placing command, the local holding the pin's world position is named `at`. That reads like a preposition, especially next to the "at {bearing} deg" feedback text, and makes the code harder to scan. It should get a clearer noun name. Pin placement and the command's output must stay exactly as they are.

The pin branch turns a compass bearing into a direction, using sine for x and cosine for z because the bearing runs clockwise from north. It scales that by `pinRange`, adds the player's position, and stores the result in `at`. That value is passed to `Minimap.instance.AddPin` along with the label, the pin type chosen from args[4] ("tomb", "home", "player" or the Icon3 fallback), `save: false` and owner 0. The returned pin is added to `s_testPins`. The name `at` is short and sits awkwardly beside the message string, which also says "at".

I'll rename it to `spot` in both places it appears: where it is declared and where it is passed to `AddPin`. I won't restructure anything, and the math, the pin-type chain and the message text stay the same. Nothing outside this block uses the local, so no other code needs to change. A check only has to confirm the behaviour is identical. For a given bearing and range, the pin should land on the same position, with the same label, type and console line as before.